The headset API wrapper classes use unclear, inconsistent names. The field that holds the native log callback delegate is called mInstance in the trace, call control and update status classes. That name does not say what it holds or why it must be kept alive. A local in the command reject path is misspelled comandRejectMailSize. Nearby code has leftover noise, such as redundant casts on interpolated strings and a byte literal, and a local named RetVal that differs from retVal only by case. I want these cleaned up so the code reads clearly. Behaviour must not change at all.

In this class the constructor creates a LogCallbackType delegate wrapping LoggingCallBackHandler and stores it in mInstance. HsSelectDevice then passes that same delegate to SetLogCallBackFunction under the selected device's serial number. The doc comment explains why the delegate is kept in a field: native code may still call it later, so it must not be garbage collected. The name mInstance says nothing about that purpose. In HsTargetLog_SendCommandReject, the local comandRejectMailSize is misspelled. It carries the size returned by TargetTraceCpp_GetRejMailSize into the size check, the allocation and the copy.

Nothing here is broken. The need is readability and consistency. The same mInstance pattern appears in HsCallControl and HsUpdateStatus, so I am renaming it to logCallbackInstance everywhere. That way one name means "the pinned log callback delegate" across the API. I also considered a smaller fix, a comment beside each field, but comments already explain the lifetime and the name still misleads. Renaming is cheap because each field is private and is referenced only in its own constructor and select method. A doc comment in the update status class and a code comment in call control mention the field by name, so those comments need updating too, or they will point at a field that no longer exists.

The misspelled local becomes commandRejectMailSize. I have to catch every use in the method. These are the ref argument to TargetTraceCpp_GetRejMailSize, the zero check, the trace message, the AllocHGlobal size of the value plus one, the byte array length, the size passed to TargetTraceCpp_GenerateCommandRejectMail, and the Marshal.Copy count. Missing one would fail to compile, so the compiler backs this up. The arithmetic stays exactly as it is. The allocation stays one byte larger than the managed array, and the copy stays the mail size.

In the call control class I am also renaming the local RetVal in OnMailFromHs to sendRejectRet. Today it shadows retVal in name only, differing just by case, which is easy to misread. I am also dropping the redundant (Byte) cast on 0xff. In the device lookup code, the (string) casts on interpolated strings passed to logger.Trace, logger.Debug and Console.WriteLine do nothing, so I am removing them. I should check that dropping those casts does not change which overload of the logger methods is chosen. An interpolated string could in principle bind to a FormattableString overload, and the casts may have been there to stop that.

There is no functional edge case, since every edit is a rename or a no-op cast removal. A test does not need new behaviour checks. What matters is that the solution builds, and that selecting a device still registers the callback so native log lines still arrive through LoggingCallBackHandler. The command reject path should still produce and write a mail of the reported size. Existing tests around device selection and command reject, where they exist, should pass unchanged.